When a player sells coffee with a manned Large Market, the bonus message is tagged with the wrong building ID (131 instead of 251). And when the Trading House is full, a leftover bonus amount may carry over even though no sale happens. Both should match what actually occurred.

In the coffee sale branch, `check_for_building(251)` confirms the Large Market, adds 2 to `counter3`, and then calls `infobox_building1` with 131. That ID belongs to some other building, so the info box is probably linked to the wrong building or shows the wrong picture. The fix is to pass 251, matching the check just above. Another route would be a shared constant for the market ID, but the surrounding code uses literal IDs everywhere, so I keep it as a literal for consistency.

The second issue is the full-Trading-House path. When `counter1 = 4`, it sets `finished = True` and shows the "Your turn is over" message. `counter3`, which holds the doubloon payout, is not cleared there, so a value left over from earlier in the loop could still be paid out later. I reset `counter3` to 0 in that branch. Whatever reads `counter3` afterwards should still be checked to confirm that zero means no payout. A test should cover two things: a coffee sale with a manned Large Market reports building 251, and a full Trading House pays nothing.